The bow-loading code is hard to read and maintain. The gear JSON template uses nonsense placeholder tokens (BLARGLE, GARGLE, GURGLE) that say nothing about which ID goes where. Several locals have misleading or unclear names: a gear-part object called "gametip", a capitalised local "Player", and terse names like "rep", "repag" and "ag" in the network handlers. The Harmony ID is needlessly an interpolated string. I want these names to describe what they hold, with no change in behaviour: the generated offline gear JSON and the network handling must work exactly as they do now.

Right now, setting up the Recurve Bow offline gear builds a JSON string with bare tokens in it and then swaps in real persistent IDs with string Replace calls. ITEMFPS becomes itemfpspid, GARGLE becomes gearpid, BLARGLE becomes gearcatpid, and GURGLE becomes basepid. Nothing in the token names tells a reader that component c:2 is the gear category or c:48 is the gear part. Also, GURGLE never appears in the template, so that Replace matches nothing. The network receive handlers and the handle-prefab setup have the same kind of problem. The handlers loop over PlayerManager.PlayerAgentsInLevel with a local named "Player" and rebuild an enemy lookup through "rep", "repag" and "ag". The prefab code names the instantiated bow mesh "gametip", even though it is a child of gearpart and becomes "Handle_Bow_1".

There is no functional bug here, only naming. I will rename the JSON tokens after what they stand for: GEARCATEGORY for the c:2 value, GEARPART for the c:48 value, and BASEITEM for the base item replacement. Each Replace call gets updated to match. Because each token is a placeholder that only exists between construction and substitution, renaming the token and its Replace together leaves the final string byte-for-byte the same. The BASEITEM Replace will still find nothing in the template, just as GURGLE does today, so behaviour stays the same. Whether the base item ID should appear in the packet at all is a separate question, and I am not changing that here.

One edge case matters with string substitution: a new token must not be a substring of another token, and must not be something a substituted number could accidentally form. GEARCATEGORY, GEARPART, BASEITEM and ITEMFPS do not overlap. The replacement values are integer strings, so they cannot bring a token back. The order of Replace calls therefore still does not matter.

For the locals, I rename "Player" to "player" so it follows local naming style. In the enemy lookup, "rep" becomes "key", since it only carries keyPlusOne from netInfo.ENEMYAGENT. "repag" becomes "preplicator", since it is the pAgent wrapper whose TryGet resolves the agent, and "ag" becomes "agent". The flow stays the same: TryGet, a null check, then TryCast to EnemyAgent into enemyhit. "gametip" becomes "gearpartobj", which matches its role as the mesh under gearpart. Every use of it has to move with the rename: destroying the collider, setting layer, name, parent, scale and hideFlags. I also make the Harmony ID a plain "RecurveBow" literal. The interpolated form has no holes, so the ID string is identical.

The arrow handler in the other Plugin class has the same problem. It calls the sending PlayerAgent "component", so I rename it to "senderplayer" everywhere it is used. That covers the log lines, the arrow GameObject name and the MeleeWeaponThirdPerson lookup. Log output stays the same because only the variable name changes.

For tests, the startup test already checks that GearComp(2), GearComp(4) and GearComp(48) equal gearcatpid, itemfpspid and gearpid. It should keep doing so, which shows the substitution still lands the right IDs in the right components. Its check that no placeholder remains in the offline gear's GearJSON has to list the new token names, GEARCATEGORY, GEARPART, BASEITEM and ITEMFPS. Otherwise it would pass trivially against tokens that no longer exist and would miss a forgotten Replace.